Several views copy the same IsVisibleChanged handler to start background polling when the page becomes visible and cancel it when hidden. Update_View is one of them. The copies should be replaced by one shared polling-while-visible behaviour so every view polls consistently and fixes land once.

Today Update_View keeps a Task and a CancellationTokenSource as fields. In its IsVisibleChanged handler it creates a fresh token source when the control becomes visible, then starts a Task that calls modelView.UpdateCurrentModel with that token. When the control is hidden it cancels the source, if a task exists. The same block appears almost word for word in SetTime_View, Info_View, MonInfo_View, AkbsList_View, SignalsList_View and Settings_View. Settings_View hooks gr_General rather than itself. Any fix to the lifecycle would have to be made seven times. That fix includes not disposing the old source and starting a new task while a previous one may still be running.

I'll give the model views a single UpdateWhileVisible method that takes the element to watch. It has to be an element parameter, not the view itself, because Settings_View passes gr_General. It probably belongs on a shared model-view base so each subclass's UpdateCurrentModel is reused. Once the method exists, each view drops its fields, its handler and the threading usings. A test should check that polling starts on visible, the token is cancelled on hidden, and polling restarts on visible again.